The race has no regression check on where pickups spawn along the track. On a straight run with the gold car, oil should appear every 1200 m (1200, 2400, 3600, 4800, 6000) and one extra life at exactly 5000 m. If spawn spacing drifts, players lose expected resources silently. I want a test that locks this placement down.

The existing race tests drive the game through Game.Play with scripted input and inspect the text from each "show" command, for example checking that positions land in the 3000–3300 range. Nothing checks pickups. The show output already lists each object as a name, an x value and an "ahead" distance relative to the player, and the player line gives Car1's z. So I can get each pickup's absolute track position by adding the player's z to the ahead value, without touching game code.

I select the gold car, hold up, and repeat wait 1, show and press buyrevive 80 times. The buyrevive press keeps the run going after a crash so it reaches past 6000 m. The same pickup appears in many snapshots, so I collect rounded positions (F0) in a set to drop duplicates and absorb float noise. Parsing has to use invariant culture. The test should compare the sorted set ordinally against exactly one life at 5000 and oil at each 1200 m mark through 6000. That catches missing, extra or shifted pickups.